The app's scene setup keeps its own imitation of Unity's serializer. Before the scene's objects wake, and again on a few HUD components and the courseware prefabs, it fills every empty serialized field with "", an empty array or list, or a fresh instance of a [Serializable] class. This hand-written pass walks every component through reflection and can quietly differ from what the engine does on a real scene load. I want it gone, so that the objects get their field values from Unity alone. Wake order and the existing null checks before wake must stay as they are.

Today the scene builder adds the game components and then calls Deserialize on every root before activating anything. Deserialize takes each MonoBehaviour under the root, inactive ones included, and hands it to AppFill. AppFill walks the type and its base types up to MonoBehaviour. For every field that is public or marked [SerializeField], not readonly, not [NonSerialized] and currently null, it asks AppEmpty for a value. AppEmpty gives "" for strings, zero-length arrays for one-dimensional arrays, new List instances, and recursively filled [Serializable] class instances below depth 7. References to engine objects stay null. The same helpers are also called directly on the HUD's ui, glasses and gaze components and on the two KeJian prefabs.

I expect Unity's own handling of components already gives these fields non-null values, so the pass probably repeats that work with reflection over every component in the scene. The pass also lives in one place but is reached from several files. Removing it cleanly means taking out the Deserialize call before activation, the three helpers, the now-unused System.Reflection import, and the outside calls: the AppFill calls before gaze.ChangeDoNotRay() and the Deserialize calls on actorPrefab and UIPrefab. Narrowing the pass to a few types would keep a second copy of serializer rules that would have to be kept in step with the engine, so I drop it entirely rather than trim it.

The risky cases are components that read a string, list or nested data object in Awake or OnEnable and have only worked because the pass filled it. Any code like that still needs a look. The guard on m_PrefabDatas[0] stays and still covers that slot when it is null. The activation order stays unchanged: TempCamera first, then the SDK, then the other roots except prefabs and game, and game last. That order matters because the mode controllers take Camera.main when they wake.

A test should build the scene and check three things. A component's public list, string and [Serializable] class fields should be non-null once it has woken. Reference fields the builder never sets should still be null. The gaze HUD and the KeJian prefabs should behave as before.